Pulling config files from another machine on the LAN does not work reliably. The receiver depends on a client endpoint entry in its own app configuration. Any config file larger than WCF's default message limits fails to come across. Backups and replacements are read and written relative to whatever the current working directory is, not the shared all-users config folder. The write step also trusts the advertised file length over the bytes that actually arrive. The receiver should fetch every config file, whatever its size, and back up and replace it in the all-users config location.

Today `ReceiverManager` builds a generated `LANConfigServiceClient` from a named endpoint, `NetTcpBinding_ILANConfigService`, plus the address it computes from `GetAddressPrefix()` and `_addressSuffix`. That ties the receiver to an endpoint section in its config file, and it inherits whatever quotas that section declares. By WCF's defaults, the array-length reader quota is 16 KB, so a config file over that size cannot be returned in one reply. The rest of the flow then uses `fileInfo.Filename` as a bare path. `File.Exists`, `File.Copy` to `.bak`, `File.Delete` and the new `FileStream` all resolve against the process's working directory, so backups and replacements land wherever the receiver happens to be running. Finally, `fs.Write` uses `Convert.ToInt32(fileInfo.Length)`. If that number disagrees with the byte array actually received, the call either throws or writes a truncated file.

I'd rather not keep the generated proxy and just raise the quotas in app.config. That leaves the fix spread across deployment files and keeps a second copy of the contract around. Instead I create the channel in code through `ChannelFactory` over the shared `ILANConfigService` contract with a `NetTcpBinding`. I set `MaxReceivedMessageSize` and `ReaderQuotas.MaxArrayLength` to `int.MaxValue`, with a short comment explaining why. The shared contract's `GetConfigFileInfoList` probably returns a `List<ConfigFileInfo>` rather than an array. So `_list` changes type, the `Length` checks become `Count`, and the proxy's namespace import goes away. The service side has to actually expose endpoints at `services/evvetix/lanconfigs/v1`, and the host is being updated to add HTTP and net.tcp endpoints with that relative address.

For paths, both the backup pass and the replace pass combine `ConfigHelper.GetConfigPathByType(SettingTypes.AllUsers)` with `fileInfo.Filename`. That way the `.bak` copy sits next to the real file and the replacement overwrites the file the application actually loads. One edge case: if a sender ever reports a rooted filename, `Path.Combine` returns it unchanged. That is worth keeping in mind, but it is not something I'm changing here. `File.Delete` on a file that does not exist yet is harmless, so first-time receipt still works. For the write itself I use `data.Length`, so the file contains exactly what arrived, whatever the info record claims.

Other things to check: any app.config endpoint section for the old client can probably be dropped, since nothing reads it after this. The generated service reference may also be removable if nothing else uses it. The empty-list exception in the fetch path stays as it is.

Tests should cover four cases:
- A config file comfortably larger than 16 KB transfers intact.
- After a run, the `.bak` and the replaced file both sit in the all-users config directory, not the working directory.
- A replaced file's size equals the received byte count, even when the advertised `Length` differs.
- The receiver connects with no client endpoint configuration present.